Two future combinators can leave callers waiting forever. If the replacement future returned from recoverWith fails, the result never completes. Reducing an empty list of futures also never completes. Both should settle: the first should fail with the replacement's exception, and an empty reduce should succeed at once with the combined empty result. This holds for the progress-tracking variant too.

Right now recoverWith maps over the replacement future from fn and resolves the promise only inside that map. If the replacement fails, nothing ever calls reject, so p hangs, and the comment even admits it. Resolving on success and rejecting on failure by hand would work, but completeWithFuture already forwards both outcomes in one call. It is the clearer way to hand the promise off to another future. The reduce case is similar. Completion is driven entirely by the onComplete callbacks of the elements, so an empty list never triggers anything.

I'll short-circuit when futures.Count is 0 and return success(combineFn(new D[0])). Things built on reduce, probably sequence and allTrue, then get a sensible empty result: allTrue of nothing is true. The progress-aware reduce in the other file needs the same guard, with progress reading 1. Tests should pin down three things. recoverWith with a failing replacement ends up as a failure. An empty allTrue is true. An empty progress reduce returns the combined empty value with progress 1.